The settings panel is largely broken. The category heading is blank. The theme, colour, corner, depth and font pickers come up empty or do not follow the current choice. The size buttons and the recovery-copies switch do nothing. The folder, checks and editing categories show no page at all. Validation rules, appearance choices and credits show as bare type names. Much of the About section is empty. Every setting should show its real value and change it, and each category should open its own page. Choices should read as names, and each font should be shown in its own typeface.

SettingsView builds its whole tree in code, and every control binds by a string path to the view model that becomes its DataContext. Avalonia does not fail loudly when such a path is wrong. The binding simply yields nothing, or its FallbackValue. That explains the symptoms: the heading binds to CategoryTitle, the pickers to SelectedTheme and SelectedColorSet, the size buttons to ZoomInCommand and ZoomOutCommand, and the pages to IsFolderPage, IsHintsPage and IsPrivacyPage. The view model exposes other names: CategoryName, Theme, Colors, Corners, Depth, TextFont, HeadingFont, OwnAppearance, ScaleText, ScaleUpCommand and ScaleDownCommand. The pages are IsSolnolioPage, IsChecksPage and IsEditingPage. Likewise SolnolioFolder, SolnolioStatus, SolnolioFolderOk, BrowseSolnolioCommand, RecoveryCopies and HasUpdates. On the About and Updates objects the names are Platform, Groups, CheckAtStart, DownloadPage, ShowsDownloadPage and CheckNowCommand.

I could rename the view model's members to fit the view, but I will fix the view instead. The view model is the contract the rest of the program uses. The new headless tests reach it directly through Main.SettingsPage and probably rely on its current names. A string path in a view is the cheapest thing to correct and the least likely to break something else. So each path in the view gets rewritten to the member that actually exists.

Renaming alone leaves the lists wrong. ItemsControl and ListBox with no template fall back to ToString, which gives type names. The segmented lists hold AppearanceOption items, so I set DisplayMemberBinding to their Name. For the font ComboBox I need more than a name, because the point is to preview each font. Its item template is a TextBlock bound to FontOption.Name for the text and FontOption.PreviewFamily for the FontFamily.

Validation rules need a real row. The items are RuleOption, so the row shows Rule.Label as the name, SeverityText beside it in small muted text, and Rule.Description as wrapped help, with a Toggle bound to IsOn. A bare toggle gives a screen reader nothing to say, so I bind its automation name to Rule.Label as well, the way the update toggle already gets a fixed name. The credits list binds to About.Groups of CreditGroupRow. It gets a template from an existing builder whose naming is unclear to me, and I should check that it builds the expected group layout.

Some edge cases need care. The About and Updates bindings keep their FallbackValue, so a missing Updates object still hides the download link and leaves the check button without a command. The "ok" class on the folder status must now follow SolnolioFolderOk, or a good folder still looks like an error. The folder text keeps its LostFocus trigger so that typing does not re-check the folder on every key. The other categories, and the page selectors and view-model names I have not touched, still need a look for the same kind of silent mismatch.

The tests should open the real window, select each category in turn and assert that exactly the matching page is visible. Flipping a toggle such as recovery copies should reach the saved settings file. Picking a theme, colour or corner option should change the selection and what is saved. The size buttons should change ScaleText. The rules list should show each rule's label, with the automation name on its switch. Each font entry should render in its own family. Using Norway as a pack gives one error and one hint, which lets the checks page show rules with real effects.